The doc comments on many controls' IControlElement members (TextLabel, RgbColorPicker, ScreenLayer, ButtonBar and others) name methods like Press, Reveal, Unhide, ShowElement, Enable, Restore or Display. None of these exist on the interface. The comments should name the real method, Deactivate, so readers can follow how the pressed/shown flag is driven.

In TextLabel, the summary above Deactivate says "Press and Reset" notify the owner only on an actual change. The summary above SetEnabled says it maps true to Press. But the method the first summary sits above is Deactivate, and there is no Press. The same drift shows up across the other IControlElement implementers, under several invented names. They all describe the one member that sets the flag IsPressed reports, with Reset clearing it. The clearest fix is to use the real member name, Deactivate, everywhere. Inventing one new descriptive word would still leave readers searching for a method that doesn't exist.

The name Deactivate is unclear for something that sets a pressed or shown flag. Renaming the method itself would ripple through every implementer and caller, so I keep this to comments only. Behaviour doesn't change, so no runtime test applies. I'll still re-read each sentence against the surrounding code, for example that Deactivate really returns early when the flag is already set, before trusting it. A grep for the old names, or switching to cref references so the compiler checks them, would stop this drift from coming back.